Several sales tests write each line's cost by hand after building the sale, so they never check where a real sale gets its cost. When the sale screen adds an item, the cost should come from the product's price on the default cost table. With hand-set values, the profit-analysis repricing, commission-by-margin and sales-report tests can pass even if that lookup is broken or missing. The tests should build their sales the way the screen does and let the cost be filled in, with the same cost figures as before, so the expected results stay the same.

In this file, the `cafe` helper builds a VAREJO sale of CAFE x 7 at 5.00 through `MovimentoBLL.addItemForSaida`, the same call `SaidaUI_Itens` makes. The profit-analysis test then sets `linha.Total_Custo = 14.00m` on the line before calling `calculateMarkupParaMovimento`. That overwrite hides whatever cost `addItemForSaida` worked out, or failed to work out. If the sale path does not price cost from the default cost table, this test never notices. The report tests do the same thing, passing costs into a `vender` helper.

I want the cost to come from configuration, not from assignment. So `cafe` gets an optional `custo` parameter. When it is above zero, the helper creates a CUSTO `TabelaPreco`, points `Login.get.TabelaPrecoConfig.Tabela_Padrao_Custo` at it, and saves a `ProdutoPreco` for CAFE at that cost. This setup runs before the composition and before `addItemForSaida`, so the item is added with the cost table already in place. The repricing test passes `custo: 2.00m` and drops the manual assignment. Seven units at 2.00 give the same 14.00 it used to set, so its markup expectations should not need to move. I prefer an optional parameter over always seeding a cost: tests that call `cafe` without a cost keep their current setup. Seeding inside `ComercialLoja` would also push a cost into every sale that store builds.

A few edge cases need care. `Tabela_Padrao_Custo` lives on the global login config and is never reset here, so a later test in the same collection may inherit a table its products have no price on. That probably yields zero cost, but it is worth checking. With `desagrupar`, the cost sits on CAFE itself, not on the PO DE CAFE component; I need to confirm the split line still gets the cost I expect. If the sale path really does not yet read the cost table, the production side has to change too, probably where `addItemForSaida` fills `Total_Custo`.

The other suites change in the same way. The report fixture seeds CAFE at 4.00 and BOLO at 15.00 and adds items through `addItemForSaida`. The commission fixture gives KIT a cost of 16.00, a margin of 150 %, and two bands, so the margin has to be computed correctly to land in the 10 % band. The tests should show that the costed line carries the table cost times the quantity with nothing assigned by hand, and that repricing, commission and report totals follow from it.